The protocol and characteristic-support enumerations have been moved to a single shared vocabulary, and the rest of the code base is being updated to use it. This acquisition base class still uses the old transport-specific protocol names such as CAN, CANFD, UDS_OVER_CAN and the LOGSEQ variants, along with the old characteristic-support value. It needs to report its supported protocol, characteristic support and event-triggered-signal support in the new terms. That keeps it compiling and consistent with the import handlers.

Today the class reports CAN | CANFD as its supported protocols and CharacteristicSupport.Castable for every protocol. SupportsEventTriggeredSignals switches over a long list of transport-qualified values. It returns true for CAN, CANFD, LIN, the UDS_OVER_* variants and CCP_OVER_LIN, and false for J1939, J1939FD and every LOGSEQ variant. Combined flags fall through to default and return false. The enumeration now uses names like FreeRunning, UDS, UDSonCANFD, LIN and J1939, and the import handlers are moving to them, so these references have to follow. I'll report FreeRunning as the supported protocol and AsMeasurement as the characteristic support. In the switch I'll keep true for FreeRunning, UDS, LIN and UDSonCANFD and false for J1939, and let everything else reach default.

Dropping the LOGSEQ cases changes nothing, because they already returned false. CCP_OVER_LIN, UDS_OVER_LIN and CANFD used to return true and have no direct case now. Any value that ends up mapped to them, probably CCP among others, will now get false, and that needs a look rather than an assumption. The doc comment should only mention J1939 as the no-event case. A test should pin true for FreeRunning, UDS, LIN and UDSonCANFD and false for J1939 and for a combined flag value. It should also check that SupportedProtocols returns FreeRunning and SupportsCharacteristics returns AsMeasurement.